The generated protobuf message descriptors don't agree on how they give each field's wire type. Some use FIELD_TYPE.FT_UINT, some FIELD_OPTIONS.TYPE_UINT32, and some FT_UInt32. Every message, starting with the equip_reward reward entry, should describe its fields in one consistent way. Then serialization treats them all alike and the generated code builds against a single type vocabulary.

Right now equip_reward builds its two fields, equip_id and equip_num, as CPBFieldInfo entries. Each has CLR type uint and PBBase.FIELD_TYPE.FT_UINT as the wire-type argument. Other generated packs pass different enums for the same idea: FIELD_OPTIONS.TYPE_UINT32 in PackShop, and the FT_UInt32/FT_Byte/FT_Obj family in PackScenario. So field metadata comes from several incompatible vocabularies. I'm settling on PBBase.PBMSG_DATATYPE, cast to int, as the one form every descriptor uses. For these two uint fields that means PBDT_UINT32. The field numbers, names, repeated/packed flags and typeof(uint) stay as they are. Only the type argument changes.

This has to be done across every generated message at once, not per file, or the mixed state remains. Strings map to PBDT_STRING, byte lists to PBDT_UINT8 and nested messages to PBDT_MESSAGE. It still needs a look whether CPBFieldInfo's constructor takes an int there and whether the old enums can be dropped afterward. A test should round-trip equip_reward and confirm both uint32 fields encode and decode unchanged.